When several participants play at once, the reset routine picks up the 企业战略目标 of whichever U1 row in 公司信息 comes first, not the current player's. It can therefore read another player's run id and clear that player's 经营记录 rows. The reset should read only the row that belongs to the current login. Separately, the initialization-data XML export builds its file path with a backslash, and that path should use the same form of virtual path as the site uses elsewhere.

The reset reads the run id from `se.公司信息`, filtering only on `公司编号.ToUpper() == "U1"` and taking `First()`. Other code keys U1 rows by `登录名`, so there is probably one U1 row per login. `First()` can then return another player's row. That id is used to select `经营记录` rows with `经营年度 < 6` to delete, which can destroy someone else's unfinished run. I will add `ds.登录名 == loginname` to the filter, since `loginname` is already in scope. I am keeping `First()`, so a login with no U1 row will still throw, and I will update the comment to say "this login". The "0" prefix still turns an empty target into 0, which matches no row. A test should set up two logins, each with a U1 row that points to a different run below year 6. Resetting one login must delete only that login's rows.

In the export, I am switching the `MapPath` argument from `"\\InitializtionData…"` to a forward-slash virtual path. The file still lands at the site root under the same name. I am leaving the `hh` timestamp format alone.